The daily attendance/events response now arrives zlib-compressed, so parsing it as plain text fails and activities never load. Also, on the first login of the day, the attendance screen should not be skipped just because the VIP popup is showing; only the interface lock should stop it.

Right now the response callback hands `response.DataAsText` straight to `JSONNode.Parse`. The server payload is compressed, so that text is binary garbage. The parse probably throws into the surrounding try, and `UDActMgr` never gets its activities. I will decompress the raw bytes with `Ionic.Zlib.ZlibStream.UncompressString(response.Data)` and parse the result. I use the raw `Data` bytes and not the text, because decoding compressed bytes as a string first would corrupt them. A test should feed a zlib-compressed JSON body and check that `RequestAct`, `OpenAct` and `InitTaskState` get the parsed node. A malformed body should still go to the existing catch path.

In the daily-login branch, `RequestHttp()` already runs before the early returns. That means events refresh even when the screen stays closed, and that behaviour should not change. I will remove the `IsShowVIP()` early return so that only `GetInterfaceIsLock(11)` blocks `OpenAttendance` and `EnergyMgr.Instance.ResetBuyCount()`. I will also fix the comment to talk about a single early return. One thing I still need to check is whether the VIP popup and attendance can overlap badly in `PopUiManager`'s ordering.